Parsing a bracketed list such as "[1, 2]" fails today. Comma and space both count as separators, so the pair ", " yields an empty element and the element count no longer matches the struct size. Users naturally write lists with a comma followed by a space, so this common form should parse.

Right now the parser trims whitespace and the brackets, then splits on SEPARATORS, which holds both ',' and ' '. A plain Split keeps the empty string between two adjacent separators. So "[1, 2]" gives three tokens: "1", an empty one, and "2". That fails the check that tokens.Length equals size exactly. The doc comment on SEPARATORS even describes this failure. Since space became a separator, the mixed ", " form has never worked.

My plan is to pass StringSplitOptions.RemoveEmptyEntries so that empty tokens vanish. That also covers double spaces and stray separators at either end. The other option is to trim each token or to special-case ", ", which is more code and still misses repeated spaces. One side effect is that "[1,,2]" now counts as two elements instead of failing, and I accept that. I also need to rewrite the comment on SEPARATORS. Tests should check that "[1, 2]", "[1,2]", "[1 2]" and "[1  2]" parse the same way, and that a wrong element count is still rejected.